The search results tap handler stores the tapped item in a variable called `law`, even though it can be a Judgment, and then tests and casts it twice. This reads misleadingly. The handler should use clear names and pattern-matched types, and navigation behaviour should stay the same.

Right now the handler takes `ItemData` from the Syncfusion `ItemTappedEventArgs` and calls it `law`. It checks `law is Law` and then casts again with `law as Law`. In the other branch it checks `law is Judgment` and casts with `law as Judgment`. A Judgment held in a variable named `law` is confusing, and each type is handled twice. I'll rename the variable to `item` and use C# type patterns, `item is Law law` and `item is Judgment judgment`. That binds a typed variable in one step and removes the `as` casts. The ViewModels.Law code is getting the same modernisation, with `obj is "ReloadLaws"` replacing a type check plus string compare, so the style will match.

Behaviour must not change. Any argument that is not `ItemTappedEventArgs` still gives null from the `as` cast and fails on reading `ItemData` before navigation, as the existing comment says. An item that is neither type still pushes nothing and clears `IsBusy`. A test should check that a Law pushes `LawDetailPage` and a Judgment pushes `JudgmentDetailPage`.